In Gameplay, the local variable that holds the instantiated result text on the level-won and level-failed screens is named TryAgain, even on the win screen where the button says "Next". Rename it in both places so it says what it holds. Behaviour must not change.

In two places, the level-complete path and the level-failed path, the code instantiates the text prefab, parents it to gameCanvas and, on the fail path, sets its child Text to "Level Failed". Both store the instance in a local called TryAgain. On the success path that name is wrong: the back button is relabelled "Next" there, not "Try Again". The capitalised local name also breaks the usual lowerCamelCase style and looks like a type name.

I'll rename the variable to resultText in both methods. It covers both outcomes, so one consistent name works for each. Each variable is local to its method, so nothing else in the file or project refers to it and nothing outside these lines needs to change. The prefab, parenting, text and button handling stay as they are. There is no new behaviour to test. A quick manual check that the win and fail screens still show their text and buttons is enough.